While RSS news is loading, the progress tips and the final summary can misbehave or throw, because the feed and the old-news cleanup report progress from their own background threads. Those threads then touch windows that were created on another thread. Separately, if loading fails with an exception, the loader stays marked as busy, so later loads may never start. The wanted result is that the loading, cleanup and upload tips, and the summary, update reliably whichever thread reports progress. A failed load should also leave the feature ready to try again.

The Download path creates a RssLoadingTip and shows it by passing its Handle to ShowWindow with the value 4. The delete and upload tips are created later in the progress callbacks and shown the same way. Four static handlers drive these windows and the summary: rssFile_DeleteFinish, rssFile_DeleteProgress, feed_ReadProgress and feed_ReadFinish. The Feed and RssFileManage objects raise them on their own threads. So SetText, Reload, creating new tips and showing the summary all happen on whatever worker thread fires the event. That thread is not the one that owns rssTip or rssNews. WinForms does not support that, and it explains the flaky painting and cross-thread exceptions.

I want one shared guard rather than scattering InvokeRequired checks through every handler. I'll add a small static helper that takes the handler as a delegate plus its arguments. If rssNews exists and InvokeRequired is true, it calls rssNews.Invoke with them and returns true, and the handler returns at once. On the second pass, now on the window thread, InvokeRequired is false, so the normal body runs. Each handler builds its own delegate type: RssFileManage.DeleteFinishHandler, DeleteProgressHandler, Feed.FeedReadProgressHandler and FeedReadFinishHandler. The argument list has to match each signature exactly, because a mismatch only fails at run time. I'm using Invoke rather than BeginInvoke so the worker waits for each update. That keeps the order of progress calls and the isDeleteProgressFirst and isUploadProgressFirst flags consistent.

Once the handlers run on the owning thread, I'll replace the raw ShowWindow calls with Show(). That keeps WinForms' Visible state in step with the real window, instead of changing it behind the form's back. The upload tip handler sits downstream of feed_ReadFinish, so it should then run on the right thread too. I still need to check who actually raises it.

There are edge cases. When rssNews is null, the guard falls through and the handler runs on the calling thread as before. That is no worse than today, but it is not marshalled. Invoke blocks the worker until the window thread handles it. If the window thread is itself stuck waiting on the feed, since the code notes a blocking feed download after pumping messages, this could deadlock. I need to check which thread does that wait before relying on Invoke. Also, in the outer catch in Download, I'll reset isLoading to false. Otherwise one exception probably leaves the feature locked until restart.

Tests should cover three things. Raising each of the four events from a background thread should run the handler body on rssNews's thread. With rssNews null, a handler should still run directly. An exception during loading should leave isLoading false, so a second load is accepted.